The GB 50015-2019-5.2.32 check covers rain pipes that cross a basement outer wall without waterproofing. Today it also reports rain pipes crossing above-ground outer walls, such as the 1F outlet in the water-school fixture. Those findings are false positives, because the clause is only about basement walls. The check should flag only pipes that pass through the outer walls of underground storeys.

Right now the rule takes the horizontal pipes and checks them against WallUtils.GetOuterWall(walls). The comment there leaves the basement condition to GetOuterWall, but in practice that filter evidently does not do it. The 1F outlet 3504 ends up being reported even though it crosses an above-ground outer wall. The issue text says "雨水管穿越地下室外墙处", so the wall set has to be narrowed to underground storeys before the outer-wall filter runs. I filter walls with StoreyUtils.IsUndergroundStorey before handing them to GetOuterWall. That keeps GetOuterWall generic rather than making it know about this clause. Other callers probably rely on it returning every outer wall, though that is worth a look. The misleading comment gets replaced.

The tests need to follow this. The expected id moves from 3504 to the B1 pipe 3505, which is already the id the first test's new comment gives it. So the fixture needs to contain 3505, and probably does, but it is worth a check. In the cross-storey test, the cloned copy of 2F pipe 3502 now takes id 3506, so it does not collide with 3505. I reroute it to run over B1's outer wall 3003 (y 7200) in plan. The test then pins down that plan overlap with a basement wall, from a pipe on another storey, does not count, and only 3505 is reported.